A freshly constructed weekly schedule control has no day rows, no legend row and no run/sleep samples, so it shows nothing usable and its run hours cannot be set or read back. It should build its full schedule on construction so it works and can be tested.

Right now the WeeklyTimeSlots constructor calls InitializeComponent and then hooks SchedulePanelPaint on SchedulePanel. The designer code does not make the legend row, the seven DailyTimeSlots rows from Sunday to Saturday, or the run and sleep sample slots in RunSleepGroupBox. That leaves fields like sundayTimeSlots and LegendTimeSlots unset, so anything that walks the days, such as RunTimes, has nothing to work on. I would rather not put this in InitializeComponent, because the designer regenerates that method. Instead I make the class partial and build the rows in a separate file, in a method called right after InitializeComponent, since SchedulePanel only exists once that has run.

Each row goes at a fixed offset of 24 plus its index times TimeSlot.HEIGHT plus 3, and its tab index is its row number. The legend row has its slots disabled, and the two samples cannot change mode. Layout on SchedulePanel is suspended while the rows are added. The samples go into RunSleepGroupBox, not SchedulePanel. A test should set RunTimes out of order and check that they come back ordered Monday before Friday, with hours normalised to the time of day. It should also check that setting null clears them.